The Fenbevel USB programmator class only drives the 1636PP5 chip. We also need to program 1636RR6 and 5576RT1 on the same board. That means reusing its command exchange while adding per-chip fields to the outgoing sector, such as the chip type byte, window number and SPI payload.

Right now the base programmator class builds every command in a private setCommand. It clears txBuf and fills in the command, then sendCommand writes txBuf through sector.WriteSector and reads the reply into rxBuf. The buffers and both methods are private, so a subclass for another chip cannot put its own bytes into the request. It also cannot reach the reply data. A subclass cannot issue a raw board command either. Duplicating the whole exchange in each new chip class would copy the counter and sector handling, and those copies would drift apart.

The smallest opening is to make setCommand protected virtual. An override can then call the base version first and write chip-specific fields on top, such as offset 0x23 for the chip type. I'll make rxBuf and txBuf protected too, and sendCommand protected but not virtual, since the send/verify sequence should stay shared. One edge case: the override runs after the base clears the buffer, so any data the subclass writes survives. A test should check that a subclass command produces the base layout plus the subclass bytes. It should also check that PP5 behaviour is unchanged.